In the Thond script, the field called screenWidthFactor holds the pixel width of the torque spin indicator, not a scale factor, so the sizing code reads wrongly. It should be renamed to say what it holds, with behaviour unchanged, so the layout maths stays easy to follow and change.

The field screenWidthFactor in Thond is set once to Screen.width * 0.4f. The doc comment already says it is the spin indicator's width, 40% of the screen. In Start it sizes the pixelInset shared by GuiTextureTorque_Left and GuiTextureTorque_Right: width is the value, height is a fifth of it, and the rect is centred by offsetting half of each. The name suggests a unitless multiplier, but it holds pixels, and the same name is used for a different quantity in Score. I'll rename it to torqueIndicatorWidth. A broader layout helper would be more than this needs.

It is a private field in a MonoBehaviour, not serialized. That is probably why no scene or prefab data keys off the name, but any other reference in Thond still needs a search. The rename must leave every expression the same, including the 0.2f height ratio and the halving. A check should pin down that both textures still get the same inset, and that it works out to 432 by 86.4 at 1080 px wide.